The class that reads authentication values, event and fault logs, parameters and references from the Garrotro drives reaches the wrapper through a field named `MdFMnLu4IiW`. The name says nothing about what the field holds, so every call site is hard to read, review and search. The same field is used in several related files. I want the field to have a clear, descriptive name in every place it is used, with no change to how any read, write, log or fault path behaves, so that maintainers can follow the code.

Right now every call to the Garrotro wrapper goes through `MdFMnLu4IiW`. In this file that includes the status and reference read that comes before `GetCmdRefStatus`, and the long chain of user authentication getters. It also covers the feature version and enabled state, the log-on and shared-secret encryption methods, the access level, the operation error code, and the data process state and timeout. The RADIUS server IP, port, timeout and try count go through it too. So do the event logger and fault logger loops, the `Param_ReadValue`, `Param_GetDisplayFormat` and `Param_GetValue` sequence, `TryGetParameterIds`, and the command and active reference reads. The name is unclear, and nothing at a call site tells a reader that this is the wrapper object passed into the class.

Nothing in the logic is wrong. The problem is only that the code is hard to read. I am renaming the field to `providedGarrotroWrapper`. That name says what the object is and, probably, that it is handed in from outside and not built here. I am choosing a plain rename over adding a wrapper property or a local alias in each method. An alias would leave the old name in place and add a second way to reach the same object. That makes things harder to read, not easier.

The field is used in sibling files as well. These include the file read, salt reads, `ReBrowseGroups`, the `Group_Exists`/`Param_Exists` checks, `SetTime`, `WriteReference`, the disconnect path, and the value-name list handling. That makes it likely that these files are parts of one partial class, or that they share a base that declares the field. The declaration itself, and wherever it gets assigned (probably a constructor), still need a look, and they must be renamed together with the uses. If any use is missed, the build fails, and that is the check I want. Some call sites write `this.MdFMnLu4IiW` and others use the bare name, for example inside the event and fault logger loops. I keep each in its current form and change only the identifier, so the work stays a pure rename.

There are no runtime edge cases, because the rename leaves control flow alone. Every point the comments describe stays the same. `ReadStatusAndReference` still runs before `GetCmdRefStatus`. The event logger loop still queries index 0 before it checks the count. Both the interface-item read and the data read are still issued before either result is checked. The item count is still fetched again on each loop pass. The return value of `ReadActiveReference` is still ignored. I should also search for the old name anywhere reflection or string lookups might refer to it, and in test projects that may set the field directly. Renaming those is part of the same job.

Apart from the declaration and the other partial files, any mock or fake that tests inject under this field name needs updating. So does any documentation comment that mentions the old identifier. I do not expect the wrapper's own interface or method names to change, and I am leaving them alone.

For tests, the main guarantee is that the solution compiles with no trace of `MdFMnLu4IiW` left. Behavioural tests should show that the reads still behave the same through a stub wrapper. An authentication item should return its value only when the getter returns zero. The event logger should pair the interface item and data item by index. A fault read that fails should give an empty list. `TryGetParameterIds` should return false when either `Group_Exists` or `Param_Exists` gives -1. If those tests already exist, they should pass with nothing changed beyond the identifier.